When I close the main window with unsaved changes and choose to save, but the project file cannot be written (for example because its path is a folder), the window still closes and my changes are lost. The window should stay open so I can save elsewhere or retry.

On close, the main form asks whether to save a dirty project. Choosing the first button tries to save. If the write fails, the close probably goes ahead anyway, so a failed save still ends the session. The fix is to have the closing path check whether the save succeeded, probably through the bool that UpdateSaveProject returns, and cancel the close when it did not. The error dialogs stay as the only feedback. I prefer this to closing silently, because it keeps the user's edits. I also prefer it to asking again in a loop, because that could trap the user.

To test it, I point strFilename at a temp directory, which no file can be written over, and mark bDirty true. I answer the prompt with btnFirst and count the error messages that follow. The test expects two error dialogs in this case. I still need to confirm which code paths raise each one so the count is pinned on purpose. The test then asserts that the form is neither disposed nor hidden, and closes it cleanly afterwards.